TransferProvider is used from more than one thread. Incoming commands and packets arrive on one thread while another thread waits for and reads the assembled data. The shared dictionary of buffered entries is not protected. A concurrent add, clear or read can corrupt it or throw. Access from these threads needs to be consistent so that transfers complete reliably.

Four members touch _transferCommandDataEntries: NewCommandReceived, which starts a new command and discards buffered packets; AddNewData, which stores a packet keyed by its sequence number; the waiting loop; and GetNextData. Dictionary is not thread-safe. Packets are probably pushed from a receive callback while a consumer polls with ContainsKey(_currentCommandCounter) and then reads. Nothing coordinates these, so a resize or clear during a lookup can throw or return garbage. The simplest fix is to synchronize the public mutators and readers on the instance with MethodImplOptions.Synchronized. That needs no new lock field and matches how small the class is.

The polling loop needs care. It sleeps for SleepTimeMobileConnectionReadFromMobileOperation between checks. If the whole method held the lock, AddNewData could never get in while the loop waits, and it would just time out. So I move only the ContainsKey check into a small synchronized helper, HasEntry. The lock is then held only for the lookup and released before Thread.Sleep. Any other direct reads of the dictionary or _currentCommandCounter outside these methods still need a look. A test should feed packets from one thread while another waits and calls GetNextData, and assert the data arrives complete with no exceptions.